The commander detail scene controller does not compile against the current MVP framework and Const setup, so the detail screen can't be loaded in tests. It needs to build and open through the MVP stack, with training and equipment refresh working, so the detail screen can be exercised end to end.

Right now the controller imports Const as a namespace, derives from an unqualified SceneController, and calls BBSceneTransition.DisableTransitionTemp() as if it were static. Const is probably a static class now, since other files are moving to `using static Const`. SceneController probably lives only under BridaFen.MVP, which this file already aliases as MVP. BBSceneTransition probably exposes DisableTransitionTemp through its Instance. I'll switch to `using static Const`, qualify the base class as MVP.SceneController<CommanderDetailModel>, and route the call through BBSceneTransition.Instance. I'm choosing those over adding a static shim on BBSceneTransition or a global SceneController alias, because they match how the neighbouring code already refers to things.

The behaviour around that call stays the same. When PrevViewController is set, the transition is disabled before the previous view controller is popped, and then the field is cleared. CommanderDetailsScene also has to be registered in the test scene table. A test should push the scene with a real CommanderDetailModel. It should then tap the train button once and check that the commander reaches level 2 and that the gold deducted matches what the server state reports.